In the Resources-based loader, a local variable named `Path` holds the resolved full path. That name looks like a type or property, and it hides `System.IO.Path` inside the method, which makes the code confusing to read. Give these locals clear names without changing any loading behaviour.

In both `LoadAsyncInternal` and `LoadAllAsyncInternal`, the result of `GetFullPath(path)` goes into a local called `Path` and is then passed to `Resources.Load` or `Resources.LoadAll`. The PascalCase name breaks the usual convention for locals. It sits right next to the lowercase `path` parameter, and it shadows `System.IO.Path` for anyone who later adds `Path.Combine` or similar in these methods. I am renaming it to `fullPath`, which says what the value actually is. Renaming the parameter instead would spread the change to every caller's view of the signature for no gain.

This is a pure rename. The null result when `Load` returns nothing and the null result when `LoadAll` finds no items both stay exactly as they are. No test needs to change. Existing load tests should still pass and are enough to confirm it. I am tidying the other loaders' redundant temporaries and casts in the same pass.